The shopping-cart helper's signatures have changed, and the cart service operations no longer compile against it. The session-state lookup and the output-filling method now return more general types. The callers, starting with the operation that returns a saved cart order summary, need updating so that they build again and return the same ShoppingCartOrderSummaryOutput as before.

This operation reads the order collection from session state with ShoppingCartHelper.getCollectionFromSessionStateDB and assigns the result straight to an IBusinessObjectCollection. When there are orders, it sets output from fillOutputEntity on orders[0] and then sets OrderBalance. Both helpers now return a broader type, so the assignments no longer type-check. I cast the session result to IBusinessObjectCollection and convert the fillOutputEntity result with As<ShoppingCartOrderSummaryOutput>(). That keeps the rest of the method unchanged. The alternative is to give the helper typed overloads, but that would spread further. The sibling operations that call fillOutputEntity need the same conversion. Their setMarketCouponCode and order-building calls also need the new arguments, passed as null where nothing applies.

There are two edge cases I still need to check. First, the comment says a missing entry or one holding another collection type leaves orders null. A null result survives the hard cast, but a stored object that is not an IBusinessObjectCollection would now throw instead. Second, OrderBalance is set right after the As call, so I need to confirm that As never returns null for this output. A test should load a saved order from session state and check that the summary and its OrderBalance come back. A second test should check that a missing session key still gives a null result.